The check that keeps a path inside the application data folder is copied in several places: two in the web controls and one in a web form. Each copy must accept either kind of separator and ignore letter case. I want a single shared check so the copies cannot drift apart when one is fixed and the others are not.

Right now GetPathInApplicationData builds a root from GetApplicationDataPath(). It swaps backslashes for Path.DirectorySeparatorChar, takes the full path, trims trailing separators and appends exactly one. Then it tests whether the full form of the normalized candidate path starts with that root, using OrdinalIgnoreCase. The same two lines also sit in another control method, next to the trace calls, and in the web form that decodes posted paths. That is three copies of logic that is easy to get subtly wrong. The trailing-separator step is the part that matters: it stops a sibling folder whose name merely begins with the data folder's name from passing.

I'll move this logic, unchanged, into the existing IOUtils class as a static method taking the path and the folder, and call it from all three places. IOUtils then needs System and System.IO. The web form needs the Utils namespace, and probably no longer needs System.IO; that still needs a look. Each caller keeps its own exception message and its tracing.

Tests should cover these cases: paths written with either separator, different letter case, a folder given with and without a trailing separator, a sibling folder that shares the data folder's name as a prefix, and a path that uses ".." to climb out.